Query hints should point users somewhere useful. A filter on a name the type lacks should suggest nested members such as Position.X. An unknown name or read-only member should name the host's schema tool. A misspelt per-item call should offer close method names. Separately, objects the host reports as destroyed must not be counted, selected, set or called.

Today the hints stop short. A per-item call to a missing method only gets the generic per-item and other-source advice, with no "did you mean". The read-only error hard-codes "the schema marks them ro" instead of naming the tool the host actually exposes. Unknown-member hints only look at the type's own members, so `x` never leads to `Position.X`. I'll route method misses through one helper built on `Suggest.MemberHint`, and pass nested members into the member hints at the filter and write-planning sites. In the test I'll set the engine's schema hint to "lib_schema" and check each query's diagnostics for the expected fragment, with mutation allowed only for set and call.

For destroyed objects, the host supplies a liveness predicate. The test marks Bob dead and checks four things: count gives 2, select lists only Ann and Cid, and set and call leave Bob's hp at 10. The test casts count to int, which exposes a bug in `Count`. Its ternary mixes int and long, so the result is always typed as long and gets boxed as a long. It needs an explicit object cast.